In GetRestsToTransfer, the default objects handed to the full outer join are named def1 and def2. The names don't say which side each one fills in for. They should be renamed so a reader can tell, without tracing the join arguments, which default belongs to the shop rests and which to the diff.

GetRestsToTransfer does a FullOuterJoin of shopRests (ShopPositionType, keyed by Product.AlcCode) against diff (InventoryItemVm, keyed by AlcCode). It passes two default objects, def1 and def2, so that a missing side counts as quantity 0, and so that s and d are not null when the Where filter reads x.d.Quantity. The names are only numbers. Nothing but argument order ties def1 to the shop side and def2 to the diff side. I'm renaming them defaultShopRest and defaultDiff to match the two sequences they stand in for. That is the same cleanup going on elsewhere, where names like type1, listDocs2 and factChecktype are replaced with descriptive ones.

This is a pure rename. The order of the arguments to FullOuterJoin stays as it is, and so do the projection, the q computation and the filter. The comment above them already explains their role, so it still reads correctly. No other code refers to these locals. Behaviour does not change, so the existing tests of this join need no change. If there are none, a test that checks a shop-only AlcCode and a diff-only AlcCode are handled as zero-quantity on the missing side would pin down the current behaviour.